The single-instance mutex and pipe names embed a hardcoded "38.0" version string. The help initialization elsewhere hardcodes the same version. When the product version is bumped, these copies drift out of sync. Different versions could then collide or fail to stay separate. Version strings should come from one authoritative place.

The instance-key comment says each version and each user gets its own single instance and pipe. _mutexName and _pipeName build that key with string.Format, but the version part is the literal "38.0". The HtmlHelpInitWrap call in the main window repeats "38.0" and also "V12". Nothing keeps these literals in step. After a version bump, an old and a new build could end up sharing a mutex and pipe, which defeats the per-version isolation the comment promises.

I'll point both fields at VersionHelper.InternalVersion, the same value the help init will use, so the mutex, the pipe and help all agree. The format patterns stay as they are, so for an unchanged version the names come out the same, provided InternalVersion returns "38.0" today. That still needs a check. A test should assert that the mutex and pipe names contain VersionHelper.InternalVersion and the user name, and that the pipe name keeps its "_Pipe" suffix.